When saving a group customer's registration, a wrong batch selection is caught too late. The save warns that the batch information was chosen incorrectly and stops, but by then the group add-item and remove-item fee records have already been written. This leaves half-saved data behind. A bad batch should stop the save before anything is written, with the same warning shown to the user.

Right now the save path creates `ins_tt_addandremoveitemBF` and `tt_groupsBF`, then works through the group add and remove statistics (`addId` and the remove counterpart). Only after it computes `discount_price` does it call `GetTT_GroupBatch_MealNameByRegID`. The catch there shows "此客户的批次信息没有选择正确！请重新选择！" and returns, but the comment on that catch admits the group fee records are already inserted. So the early return leaves orphaned add/remove rows. The lookup does not depend on anything computed in between; it only needs the registration id. The simplest fix is to move the whole try/catch up to just after the two BF objects are created, so it runs before any insert. I keep the message and the return exactly as they are. Wrapping the inserts in a transaction would be a larger change than this needs.

One thing needs care. The earlier spot passes `reg_id`, and the new spot will pass `regid`. I need to confirm that `regid` is assigned at that point and holds the same registration id. `mealname` is then declared earlier, and the code below that reads it should see the same value as before. A test should use a registration whose batch lookup throws, check that the warning appears, and check that no add or remove fee rows are written.